The soft-reset test doesn't cover Bluetooth. After a soft reset the Bluetooth radio should be off again, the same way Wi-Fi and vibrator power are. That way discovery calls fail until the app restarts the radio, and a regression in that reset behaviour would get caught.

Today the soft-reset test sets the device name, vibrator power and Wi-Fi power, calls SystemSoftReset, and then checks that the name survives and that both power states read back as 0. Bluetooth is now part of the simulated system API, and its tests show that discovery needs the radio: with it stopped, StartFindingDevice returns 0 and sets ALLERROR. Nothing yet checks that a soft reset turns the radio off.

I'll turn the radio on with StartBluetooth before the reset and expect 1. After the existing Wi-Fi assertions I'll expect StartFindingDevice to return 0. That is an indirect check, but there is probably no direct way to query radio state, so a failing discovery is the observable sign. The setup change that creates the share inbox folder is for the new Bluetooth tests, not this one.